Several enums carry duplicate alias names for the same values, and the drag-over check tests a bare 0x08 against the key state. Readers have to cross-check which name means what. Each value should have one name, and magic numbers should be replaced by named flags.

In the drag handler, when a photo comes from a different album, the code tests e.KeyState against the literal 0x08 to detect Ctrl. A comment explains that this matches KeyState.CtrlKey. That comment exists only because the number says nothing by itself. I'll use (int)KeyState.CtrlKey directly, both as the mask and as the compared value, and trim the comment to what the expression does. Behaviour stays the same as long as CtrlKey is 8. That still needs a quick look at the KeyState definition before I rely on it.

This is part of a wider cleanup. NumEditType loses its IntegerPositive alias, and AlbumChangedItem loses Composition, AlbumImage, Locked and ShowAtScreenSaver. Every caller has to move to the canonical names: PositiveInteger in the frame-width setup, and AllChanged, ImageChanged, LockChanged and ShowAtScreenSaverChanged in the album document. The build will catch any caller I miss. A test should pin down the drop effect: Copy when Ctrl is held or ParentAlbum is null, and Move otherwise.